The scanner data interface still declares three WPF BitmapImage preview methods, so code implementing it cannot load where WPF is missing (Mono), and none of its other calls can run there. Make it loadable without WPF while callers keep writing scannerData.GetPreview(...) unchanged.

IScannerData today declares GetPreview for a scan result with a width and height, for a target result with a Face, and for an image result with an index, width and height. All three return BitmapImage from System.Windows.Media.Imaging. Because they are interface members, the interface carries WPF types in its signatures. Where WPF is absent, as on Mono, ScannerData, which implements it, probably fails to load, and calls like GetChallengeForAuthentication or GetScanResults go down with it. Deleting previews outright would break callers. Conditional compilation would mean a second build. So I drop the three members from the interface and add a static extension class taking IScannerData. Callers then still write scannerData.GetPreview(...) and only need the right namespace.

The extensions cast to ScannerData and forward the call. That means ScannerData's own GetPreview methods have to remain public, which still needs a check. A different IScannerData implementation would fail the cast, which is probably acceptable but is worth noting. A test should pin down that the other interface calls work without the preview methods being touched.